When the downloader meets a problem, such as a damaged archive, an odd entry in the index, or an index with nothing to fetch, it swallows the error and the window stalls with no message. It should report success or failure every time, so the user is never left waiting on a dead window.

Today the start-up block only begins a download when mDnFiles has entries. If the list is empty it sets PgTot.Maximum and does nothing more, so completion is never signalled. Its catch is empty, so any exception there vanishes. The handler that later re-enables btnOk only prints the stack trace, and a third catch further down does the same. Each of these leaves the form waiting. I want the empty-list case to call onDone, the first catch to call onFail, and the btnOk handler's catch to call doFail. The deeper catch should rethrow instead of deciding anything itself. That way the error probably reaches a caller that already routes to a failure path, and I avoid adding a third way of reporting. I still need to confirm those handlers are safe to call from these points and cannot be triggered twice.

The test should cover three cases. First, a pack.zip cut to 40 bytes must produce a message that can be closed. Second, an index of a blank line plus "../readme.txt" must also end in a message. Third, the "실행" button must still bring the ncalldn window back before that message is closed.